The text buffer loses its place in two situations. Peeking at end of input moves the read position backwards. Computing the line and column for an offset leaves the current character changed afterwards. Peeking and position lookups should never disturb the reader's state.

The peek routine reads a byte and then always seeks back by one. When ReadByte returns -1 at end of stream, nothing was consumed, so that unconditional Seek(-1) steps the position one byte before the end. A repeated peek then reads the last byte again and returns it instead of '\0'. The fix is to return '\0' first and only seek back when a byte was actually read.

The offset-to-line/column routine saves the stream position, TextLine and TextColumn, rewinds with GoToLineColumn(1, 1), scans forward and then restores those three. It never saves CurrentChar, though, so the caller comes back holding whatever character the scan stopped on. I'll save and restore CurrentChar alongside the others.

GoToLineColumn primes the first character by calling NextChar(). That probably also advances line, column or offset bookkeeping before TextLine and TextColumn are reset. A plain Buffer.ReadByte() into CurrentChar avoids that side effect. It still needs a look whether setting CurrentOffset to 0 really rewinds the stream.

Tests should check three things. Repeated peeks at EOF leave the position unchanged. A lookup leaves the position, line, column and CurrentChar exactly as they were. GoToLineColumn(1, 1) yields the first byte at line 1, column 1.